The play tests can reach the main menu but have no shared way to get from there into a running level. Each gameplay test would have to repeat the menu navigation, loading wait and intro skip itself. I want one reusable step that leaves a test in live play on the selected map.

The harness already drives the game frame by frame. It has Tap for keys, Press for pad buttons, Until for waiting on a condition with a failure message, and Get for reading private fields. ToMainMenu walks from the logos to the main menu. From the menu, getting into a level takes several steps. Z opens the level select. There is a pause of 45 frames, probably for the transition. A second Z starts the highlighted map. The test then waits until the game's private "levelIsLoaded" flag is true. Finally the intro panel has to be dismissed, and I do that with the pad's A, then wait for Level.IntroTextTime to reach zero. I'm putting this in a harness method beside ToMainMenu rather than inlining it in each test, so the sequence and its timing live in one place.

Both condition waits go through Until with a description, so a stalled load or an intro that won't close fails with a clear message instead of hanging. The short pause before A lets the intro panel start listening for input. The helper assumes the cursor is already on a Start entry, and it starts whatever map is selected. A test should check which map and mode it landed in. The first gameplay test will assert map index 2, no turbo mode and difficulty 1, then exercise movement, jumping and shooting.